In the Katarina skin setup, a local variable named `modelTransform` actually holds a GameObject, not a Transform. This makes the code misleading to read, because it clashes with `modelLocator.modelTransform`. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the code reads `modelLocator.modelTransform.gameObject` into a local called `modelTransform`. It then uses that local to fetch the `ModelSkinController` and the child `Renderer`s, and assigns it to `skin.rootObject`. The name says Transform, but the value is the model's GameObject. Anyone reading `skin.rootObject = modelTransform` could think a Transform is being passed. They could also mix it up with the `ModelLocator` property of the same name. The nearby comment "get the transform of the model" adds to the confusion.

I'm renaming the local to `model` and updating its uses: the `GetComponent<ModelSkinController>` call, the `GetComponentsInChildren<Renderer>(true)` call, and the `rootObject` assignment. I'm keeping the `.gameObject` access rather than switching to a Transform, because `rootObject` is given a GameObject and the component lookups work the same on either. Since this is a rename only, behaviour doesn't change. The check that matters is that every reference is updated so the method still compiles. Later code in the method probably uses the old name too and needs a look.